After sending a problem report and answering the incorrect-email or no-email confirmation dialog, a later unrelated dialog (for example Invite Friends, cancelled) triggers the report handling again. This can send or reopen the problem report. Answers to other dialogs should leave the finished report alone.

ReportProblemIncorrectEmailDialogClosed and ConfirmationSendReportWithoutEmailDialogClosed are attached to _windowsService.DialogWindowController.ClosedWithArg so they can act on the user's answer. Nothing detaches them once they run. The dialog controller is shared, so the next time any dialog closes, these handlers fire again. They cast the dialog's arg to Couple<string, string> and act on the button type. That probably explains the report panel reappearing, or a bad cast, after an unrelated dialog such as the invite-without-login prompt.

The fix is for each handler to unsubscribe itself first thing, before reading reportData. The subscription is a one-shot for one dialog. Unsubscribing early means a branch that opens a new dialog and re-subscribes still ends up with exactly one live subscription. I still need to check the subscribe sites, to confirm each one subscribes exactly once per dialog. The test should send a report with an invalid email, confirm with Ok, open the invite dialog, dismiss it, and assert that the ReportProblem panel stays closed.